When a user imports a report file, the designer opens right after the report is stored. Any edits the user makes in that designer session are then lost once it closes. Changes made in that session should be saved to the stored report, so that users do not have to reopen and redo their work.

The import path reads the chosen file into data.StiReportFileStream with File.ReadAllBytes and inserts the record. After the insert succeeds, it loads a StiReport from the same file and calls report.Design(true, this). When the designer closes, the code only shows the loading panel and refreshes the grid, and its own comment says edits from that session are not stored. Whatever the user designs is dropped, which is surprising, because the designer is the obvious place to finish the report. I assume Design(true, this) is modal and returns only when the window closes. The surrounding code suggests that, but it needs a check.

After Design returns, I will fetch the fresh record with m_StiUserReportDA.GetByReportName(reportKey, data.ReportName) rather than reuse data. The inserted row may carry database-assigned fields, such as an id, that Update needs. I then set its StiReportFileStream to report.SaveToByteArray() and call Update with the out busy parameter. This write happens even if the user changed nothing, which is harmless. It is worth checking what GetByReportName returns when names collide, since a null result would throw here. It is also worth checking whether the busy flag ought to block the update. The comment needs to change to say that session edits replace the stored bytes. A test should open the designer, modify the report, close it, and confirm that the stored bytes match the designed report and not the original file.